There is no test showing that the reactor can be relaunched through its action menu. We need coverage proving that a selected character who picks the relaunch action on the downed reactor actually brings its power back, without errors, since the station depends on reactor power.

In the Playing setup the reactor (StationManager.Access.RefReactor) starts with Power.Value false. The other test that goes through the "Restart the reactor" menu entry now only checks that the character reaches the constructor and starts the action, after 400 frames. So no test waits long enough to see power return. I'll add a test to this fixture. It first asserts the reactor is down. It then selects character 1 and calls UiManager.OpenActionMenu on /World/Station/HUB/Reactor, which is what a right click would do. It clicks the first ActionButton, expected to be RELAUNCH_REACTOR, and runs 2400 frames so the walk and the action timer both finish.

The test should check that Power.Value becomes true and that the log has no "[error]". Calling the menu directly avoids depending on camera and pointer placement. I'll also keep a temporary dump of the output and the character's position and action target, so I can diagnose it if the relaunch never completes.